The macOS code that drives the Finder sync-status overlay is hard to read. Each call that posts a distributed notification or runs `defaults` or `pluginkit` is cluttered with `(object)` casts on format arguments, an extra pair of parentheses around a condition, and, when sending settings, an explicit `IEnumerable` cast, explicit `Select` type arguments and a `Func` cast around a simple lambda. I'd like these calls to read like ordinary C# so they are easier to review and change. Nothing should change at run time: the same notifications, payloads and commands must go out exactly as they do now.

Today the overlay control reads the extension's bundle identifier once with `defaults read ... CFBundleIdentifier`, caches it in `_identifier`, and tries again only while the cached value is null or empty. Four of the other methods post to the distributed notification center under the name "{identifier}.ssfo". `NotifNewFileserver` sends "R". `SendStatus` sends "S{status}-{path}" with the status as an int. `SendPaths` sends "P" followed by the paths joined with ";". `SendSettings` sends "U" followed by "name:value" pairs joined with ";". `StartOverlay` and the method after it run `pluginkit` to query, add, enable or ignore the extension. All of this is correct. The trouble is the noise around it.

The noise has one main cause. Every `string.Format` argument is cast to `(object)` by hand. The compiler already does this conversion, or boxes the value, when it binds to the `object` or `params object[]` overloads, so the casts add nothing. The same goes for the doubled parentheses in the `IsNullOrEmpty` check. In `SendSettings` there is more: the array is cast to `IEnumerable<ShellSetting>`, `Select<ShellSetting, string>` is written out, and the lambda is wrapped in a `Func<ShellSetting, string>` cast. Extension method lookup and type inference handle all three with no help.

I'll remove these annotations and leave every format string, argument order, command-line string and cached-identifier check exactly as it is. I'm not switching to string interpolation or pulling out a shared "post notification" helper, even though the repeated `PostNotificationName(string.Format("{0}.ssfo", ...))` pattern invites one. Either would mean touching the message-building logic, and this job is meant to be a pure readability pass that is easy to confirm changes nothing.

Overload resolution is where a cleanup like this could quietly change behaviour, so I'll check each site. A single string argument to `string.Format` binds to the `(string, object)` overload, the same as the cast version. `(int) status` must keep its int cast so the payload stays numeric and doesn't show the enum name. I'm only dropping the outer `(object)` there. In `SendSettings`, `settings.Select(...)` still gives an `IEnumerable<string>`, so `string.Join` gets the same sequence. If `Value` is a value type, it is still boxed implicitly. I'll also keep `using System.Linq`. The `Func` cast going away may leave `using System` unused, which does no harm.

The caller that sends "U{path}" after checking `pluginkit` needs the same treatment, so both files look alike. That includes its `log.Error("Could not send message to Finder:", ex)` call. Dropping the `(object)` there should still pick the logger's (object, Exception) overload. Whether the logging interface also has a string-taking overload that would win instead still needs a quick look, though the logged text would be the same either way.

A test should pin the exact wire format, not the code's shape. It should check that the notification name is the cached identifier followed by ".ssfo". It should check that a status payload is "S", the integer status, "-" and the path. It should check that paths and settings are joined with ";", and that settings appear as "name:value". It should also check that the `pluginkit` arguments, "-m -v -i", "-a", "-e use -i" and "-e ignore -i" with their single quotes, come out the same. Finally, an empty result from `defaults` should still leave the identifier to be read again on the next call.